Code that sets the icon style on UIEquipmentButton uses member names that no longer match its EquipmentType enum. The names differ from file to file (SMALL/LARGE, SimpleIcon/Capsule, ModEquipmet/Item, and others). Every caller should use the enum's actual names so the project compiles and picks between equipment and consumable icons the same way everywhere.

In this list item, the equip button's Type is set from EquipmentItem.IsEquipmentIcon. It chooses EquipmentType.EQUIPMENT or EquipmentType.ITEM. ITEM probably no longer exists on UIEquipmentButton.EquipmentType, which now appears to have EQUIPMENT and CONSUMABLE as its two choices. The other windows have the same fault in different forms, each naming a stale pair. The meaning is the same everywhere: equipment icons get one style and everything else gets the other. So the non-equipment branch here becomes CONSUMABLE, and the condition stays as it is. I won't map the old names to new values through an alias or lookup, because that would keep the stale vocabulary alive.

The same renaming has to happen in ShopItemInfoWindow, GameEventWindow, ItemConfirmationWindow, ShipInfoWindow, ItemInfoWindow and UIEquipmentPanel. The related enum and API drift in UIEquipmentPanel and UIPlayerPanel also needs fixing. The Clickable and icon-fallback logic here stays unchanged. A test should check that an item with IsEquipmentIcon true yields EQUIPMENT and any other item yields CONSUMABLE.